The checkpoint and car scripts are hard to read. Every tag check goes through an explicit cast of the collider to Component. Every timer or controller lookup uses the non-generic GetComponent(typeof(...)) call with a cast in front of it. Tablo presence is tested with a bool cast. In the finish checkpoint this clutter hides the actual race-end logic. The work is to make these scripts idiomatic and easy to follow. Finishing, braking, timer stopping and score submission must behave exactly as they do today.

Today OnTriggerEnter in CheckpointFinish does three things. When a "Player" touches it while thisObject's renderer is enabled, it stops PlayerTimer's timer, sets "Brake1" to 1 and, if tablo exists, starts the DO coroutine. "Player2" and "Player3" stop their own timers and set "Brake2" and "Brake3", but only once "checkStig" equals 2. DO waits 1 second, shows tablo, waits 0.5 seconds, then reads the time from PlayerTimer's controller and submits it through scoreManager.submitLocalScore. None of this logic is wrong. The problem is the noise around it: a redundant (Component) cast on the collider, casts on every component lookup, and (bool)tablo where Unity's implicit object-to-bool conversion already does the job.

I plan to use the generic GetComponent<timer>() and GetComponent<controller>() calls and drop the casts. Generic lookup returns the typed component directly, so the behaviour is the same, and when the component is missing it is still null. I'll also test tablo directly. I'm deliberately keeping the odd `renderer.enabled == (flag = true)` comparison and the unused flag local. Changing them would alter structure rather than just readability, and this pass is meant to be purely mechanical. The same cleanup belongs in the sibling scripts that use the same idioms, so they stay consistent: CheckpointStart, Checkpoint1_17, CheckpointPredp, DrawWaypointGizmos_Script and PlayerCar_Script.

Because the semantics shouldn't move, a test should check the unchanged outcomes. A "Player" hit on a visible checkpoint stops the timer, sets Brake1 and submits a score only when tablo is assigned. Player2 and Player3 hits do nothing unless checkStig is 2. The submitted time and string still come from the controller on PlayerTimer.